Several property getters and the Remove override in this Excel export tree node class copy a value into a throwaway local before returning it. This adds noise without meaning. The goal is to return the values directly, keeping behaviour exactly the same and making the class easier to read.

Right now several getters in this class do the same thing. They put a value into a local variable, cText, lRet or nImage, and then return that local straight away. The values are the language string for LANG_EXCEL_EXPORT, this.oConfig.Editable, and the constant 5 for the image index. Remove does the same with base.Remove(). None of those locals is read anywhere else or changed between the assignment and the return, so they add nothing. I'll return each expression directly.

Order matters in Remove. this.oConfig.Delete() has to keep running before base.Remove(), as the existing comment says, and the base result still has to be passed through unchanged. Nothing outside the class should notice any difference, so no callers need changes. The useful test is to check that the getter values and Remove's return value are the same as before, and that Delete still runs before the base removal.